When an Excel template report cannot be opened or filled, the error is swallowed. The half-written temporary workbook still gets moved to the requested result path, so a broken report shows up as if it succeeded. A failed fill should leave no report file and an empty XlsResultFilePath.

Today the report method wraps the open-and-fill work in a try with an empty catch(Exception). In the finally block it closes the workbook and engine and then always calls SafeMoveFile(tempFileName, _parameters.XlsResultFilePath). The comment there says so directly: a move happens even after a swallowed error. If the temp file exists but is only partly filled, it lands at the user's path, and XlsResultFilePath points at a broken report. The only case that already gives an empty path is when nothing was written at all.

I want to keep the cleanup in finally and keep swallowing the exception, so callers still see the same empty-path signal. I'll set a local failed flag in the catch. In finally, the path becomes string.Empty when the flag is set, and the move happens only otherwise. Whether the temp file then needs deleting probably still needs a look. The test should pin down a template with a bare valve token that names no value: the path ends up empty and no file exists at the result location.